Convention-based registration for event publishers and subscribers binds each class to whatever interface reflection happens to list first. That order is not guaranteed, so a publisher could end up registered under IDisposable or the bare marker. Each class should be registered under its own event interface, reliably.

Right now the event bus registration loops over classes assignable to IEventPublisher, then IEventSubscriber, and calls AddScoped with GetInterfaces().FirstOrDefault(). If a class also implements a System interface, or the marker itself comes back first, the service is keyed under the wrong type. Resolving the class's real interface then fails, or several unrelated publishers pile up under one interface. The same pattern exists in the authorization, request and service registration code, so I want one shared helper that takes the marker type. It should rank interfaces that derive from the marker first, other non-System interfaces next, the marker itself after those, and System ones last.

AddScoped stays, so multiple publishers or subscribers on one interface are all kept, and baseType already holds the right marker in each loop. A test should pin a subscriber that also implements IDisposable, checking it resolves under its own interface. It should also cover a class that implements only the marker, checking that it still registers under the marker.